When a production record is saved over an existing one, its creator and creation date are overwritten with whatever the caller sends, often empty, so the audit trail is lost. Updates should keep the original creation fields. Deleting a missing production should also fail with a clear error.

The update branch in the production service loads existModel and then replaces it with an AutoMap copy of the incoming model. The stored row is not merged, so CreatedByUserId and CreatedOnDate come from the caller, and a client that omits them wipes the original creator. The simplest fix is to copy the two creation fields from existModel onto the model before mapping. Merging the whole stored row would change update semantics more broadly than wanted. I'll do the same in the other services that rebuild entities this way, such as work centers, working times, finance, notebooks and routings. A test should save, update, then check that the creator and creation date still match the first save.

Delete has a second gap. It passes the result of FirstOrDefaultAsync straight to Remove. When no row matches the id and applicationId, that is a null, and the failure is unclear. I'll throw ArgumentException("ProductionNotFound") first, which probably fits how other not-found cases in this code are reported.